In the console command dispatcher, the per-command failure flag has the same name as the `_sarcasm` setting field, and the project-estimation result is held in a variable called `n`. Anyone reading the error handling and the finally block struggles to tell the failure state apart from the user setting. The names should say what the values mean. Behaviour stays exactly as it is.

Right now a local Boolean named `sarcasm` starts out false. Both catch blocks set it to true: the NullReferenceException handler that reports no open project, and the general Exception handler. The finally block then checks `sarcasm && _sarcasm` before it picks from the array of comments. The comment above the local already says it is set only when a command fails, so the name is just misleading. It echoes the field and hides the fact that it is really a failure marker. I'll rename it `failed` in its declaration, in both catch blocks and in the finally condition, so the condition reads as "a command failed and the setting is on". The estimate branch has the same kind of problem. It stores the OperationResult from Automation.EstimateProject in `n`, then reads its Status and Message. I'll rename that to `result`.

These are purely local renames inside one method, so nothing outside needs to change. I need to make sure every use moves together and that neither new name collides with anything already in scope, such as another `result` in a different branch of the same try block. That still needs a look before compiling. No new test is required. The existing behaviour to preserve is the "OK" or "Error:" output after an estimate, and the comment appearing only after a failure when `_sarcasm` is enabled.